In the options window, changing the resolution and applying it does not resize the screen. The value is stored but the display stays the same. Turning sound off mutes the music and effects, but turning it back on does not restore the saved volumes, so the game stays silent. Both settings should take effect as soon as they are applied. The tests should also cover picking a profile and then seeing it greeted on the main menu.

Right now the sound-enabled setter in OptionsManager only acts when sound is turned off. It sets "MusicVolume" and "SFXVolume" on the mixers to -80 and has no branch for turning it back on, so the mixers stay muted until something else writes them. I'll add the missing branch. It will write PreprocessVolume(MusicVolume / 100) and PreprocessVolume(SFXVolume / 100) back, the same conversion the existing volume path probably uses. The resolution setter has a similar gap: it splits the "WxH" string and parses x and y, but then only stores the raw string in UserProfileManager.storage and never calls Screen.SetResolution. I'll call it with the parsed size and keep the current Screen.fullScreen, so a resolution change doesn't also flip the fullscreen mode.

In the options test I'll press prev and then next on _OPTION_RESOLUTION, applying after each step. The test will assert that Screen.width ends at 1920, which only works if it starts at 1920. I'll also toggle _SOUND_ENABLED off, check that MusicVolume reads -80f, toggle it back on, and check that it returns to PreprocessVolume(0.7f). Separately, the profile test will select "Ann" and assert the "Welcome, Ann!" greeting appears with no exception in the output.